Several local variables across the drawing code have misleading or meaningless names. Examples are `Items` for the grid translation limits, `wut` for a cosine, and `deviceCoordinates` for a value that is really in drawing coordinates. Readers have to re-derive what each holds. They should be renamed to say what they contain, with no change in behaviour.

In the grid-line routine, `GetTranslationLimits()` returns a tuple. Its first two items bound `i` and its last two bound `j`, and both loops run inclusive of the upper bound. Naming that tuple `Items` says nothing about its role, so I'll call it `limits`. The loop bounds and the inclusive comparisons stay exactly as they are.

The same problem shows up elsewhere. `wut` holds the absolute cosine at point 0. `newPhase` is really a blur radius. `str` is a flood-fill candidate segment, `v` and `data` are control points, and `point` is an index. Worst of all, `deviceCoordinates` holds the result of `WindowToDrawing`, so its name says the opposite of what it holds. I'm renaming these in place rather than restructuring anything. The renames are local, which means no callers elsewhere need to change.

In the cosine line I also drop the `(float)` cast. That is the one spot where a test should confirm that the near-collinear rejection above 0.99 still behaves the same. Everywhere else, the existing behaviour tests should pass unchanged.